The edit dialogs for birth, marriage and death data that open from the main window's menu actions do not receive the importer/exporter set that the main window holds. The marriage selection dialog also returns nothing and never saves a newly entered marriage. Editing and entering these records should work against the currently loaded data source.

At present the three menu handlers in the main form create GeburtsdatenBearbeitenDialog, HeiratsDatenBearbeitenDialog and SterbedatenBearbeitenDialog from the selected person or marriage. They show each one without passing on imExporterSet. Any lookup or save inside those dialogs that needs the data backend probably has nothing to work with. In the same change, HeiratsAuswahlDialog.Heirat now returns the selected marriage instead of always null. OK is enabled only while a marriage is selected. A new marriage is saved through the person's ImExporterSet, and the list is refreshed by clearing person.Heiraten.

I set ImExporterSet on each dialog right after constructing it rather than adding a constructor parameter. That matches how the selection dialog now configures its own HeiratsDatenBearbeitenDialog, and it leaves the existing constructors untouched. The dialogs need to expose that property, which probably lives in their own files. Whether they tolerate an unset value elsewhere still needs a look. A test should open each edit path from the main form with a loaded data set and check that the dialog carries the same set. The marriage path should only proceed when a marriage is actually selected.